In the multi-attack enemy's random attack selection, the loop variable that holds the chosen attack index is named `penalty`. Nothing is penalised, so the name misleads readers. It should be renamed to say what it holds, and the behaviour must stay exactly the same.

The random branch rolls `Random.Range(0, 100)` into a float. It then loops over `attacks` and, whenever the roll falls inside an attack's `chanceForAttack` x..y range (inclusive on both ends), stores that index. The result goes into `currentAttackIndex`. The variable is called `penalty`, which has nothing to do with its role, and that makes the selection logic harder to follow. I'm renaming it to `chosenIndex`. A pure rename is the right scope here. I could fix the quirks the comments describe, such as last-overlap-wins, falling back to index 0 when no range matches, or the roll never reaching 100, but that would change gameplay and belongs in its own task.

The variable is local to this branch, so nothing else needs to change. Other scripts are getting similar clarifying renames at the same time. A test would fix the roll and check that the same index comes out as before: an overlapping range should still pick the later attack, and a roll outside every range should still pick 0.